When a player takes the third seat, the test checks only that one child appears under the seat's picture placeholder. A picture whose frame sheet is already disposed would still pass. The test should fail unless the shown sprite still has a live, undisposed frame sheet.

Right now the test presses "player3.button", checks that "name3.text" reads "Alexandr.", and then asserts only that "user3.placeholder" has a single child. That shows something was placed there, but not that it can be drawn. The no-avatar picture probably comes from a shared sprite frame sheet. If that sheet has already been disposed, for example when an earlier seat or scene was torn down, the child still exists and the count still passes while the seat renders nothing useful.

I'm keeping the single-child assertion and using the element it returns. I cast it to SpriteSceneObject and assert that SpriteRenderer.SpriteFrameSheet.IsDisposed is false. The cast also pins that the child is a sprite and not some other scene object. No production code changes here. If the test now fails, the sheet lifetime needs a look elsewhere.